The Favourite converter's method signatures name the wrong type for the CRM-side favourite. The bodies build ZenreTix.CRM.Services.Favourite objects, but the methods declare ZenreTix.Services85.Favourite as their parameter and return type. Callers cannot convert a CRM favourite to the Services85 contract and back. The signatures should use the CRM type so the mapping works in both directions.

Today, FromServices85 on a single Favourite and on an array creates ZenreTix.CRM.Services.Favourite instances. Yet the declared return type is ZenreTix.Services85.Favourite, and the ToServices85 overloads take ZenreTix.Services85.Favourite as their `this` parameter. Inside the ZenreTix.Services85.Converters namespace, the unqualified Favourite probably resolves to that same Services85 type. So the "to" direction maps the contract type onto itself, and the "from" direction declares a type its body does not produce. The fix is to fully qualify the CRM side as ZenreTix.CRM.Services.Favourite in all four signatures. The bodies already construct that type, so I leave them alone. Renaming the unqualified side or adding a using alias could make the ambiguity worse. The sibling converters, such as CustomCommand, OperationInfo, MailMergeTask and PluginUrlResponse, get the same correction, so the pattern stays consistent.

Callers that relied on the old signatures still need a look, since overload resolution of these extension methods changes. A test should pin down the following behaviour. A null input returns null. A single favourite round-trips through ToServices85 and FromServices85 with its fields intact. The array forms keep length and order, and a null element maps to null at the same index, as the doc comment states.